The daily login reward does nothing today because its reward tables are empty, so returning players get nothing. Restore the old daily reward, chosen by days since install, giving coins, gold, spankys, hollow bullets, radar cells or a dog, with later days repeating the final reward.

Right now daily_reward_type and daily_reward_value in DeadHunter start as zero-length arrays. Any code that picks an entry by day count has nothing to read. It either skips the reward or has to guard against indexing out of bounds, so the daily reward is effectively switched off even though show_daily_reward and the hour_daily and minutes_daily timing still exist. The simplest fix is to fill both tables in place, as two parallel arrays of seven entries each, and keep the shape the rest of the code probably already expects. I add a comment on the type codes (1 coins, 2 gold, 3 spankys, 4 hollow bullets, 5 radar cells, 6 dogs) because the numbers alone mean nothing.

The main edge case is any day past the last entry. That day must get the last reward, not wrap around or crash, and the code that indexes these arrays still needs a look to confirm it clamps that way. I also need to check how each type code maps to the real grant of coins, gold and items. A test should cover day 0 (500 coins), a middle day such as index 3 (3 spankys), and a day far past the table, which should give one dog.